Resetting a skill tree is free right now, so refunding spent points costs the player nothing. A reset should instead use up a Tree Reset Scroll bought in the Shop. Without a scroll, the reset should do nothing and tell the player why. Scroll purchases should also be counted in the economy statistics, so this spending shows up in the player's record.

The statistics handler's market-purchase handler currently only adds e.Amount to ItemsBoughtFromMarket. It has no per-item tracking, so buying a reset scroll is counted like any other market buy. Since SkillTreeService is gaining a scroll item id and ResetTree will take one scroll per reset, I want a TreeResetScrollsPurchased counter to grow by e.Amount whenever the bought item's id matches SkillTreeService.ResetScrollItemId. I compare against that constant rather than a hard-coded "tree_reset_scroll" string so the id is defined in one place. That means the handler needs a using for Solretec.Core.Services. The new counter probably still has to be added to the economy statistics model.

The general bought-items counter stays as it is, and the scroll counter is an addition on top of it. A test should buy a scroll through the Shop, tick the game, and check that TreeResetScrollsPurchased is 1 and that the page's ResetScrollCount is also 1. It should then check that a second reset with no scroll left leaves the node unlocked and shows the "needs a Tree Reset Scroll" message.